Exporting templates breaks when a disabled template is selected. The export dialog lists every template, disabled ones included, but exporting a disabled one fails and the export stops partway. Every template the dialog offers should export, whether or not it is enabled.

Each selected entry is "name,guid". The loop looks up the guid in Fun.dsLinkIni.Tables(0), takes the first matching row, and drops the first four characters of the name. Going by the dialog's intent, dsLinkIni probably holds only enabled links. So a disabled template's guid finds no row, indexing the empty result throws, and the outer handler ends the loop. Files already copied stay in place and the rest are silently skipped.

I would rather not widen dsLinkIni itself. Other code probably relies on it meaning the enabled set, such as the home screen's type tree and WriteLinkIni. Instead I'll read the whole S_NoteLink table here through CommonClass.ModCommon.SelectRecord on the DATA connection, and keep the same FGuid filter. A guid that matches no row at all still throws and stops the loop as before, which is acceptable. A test should check that exporting a disabled template copies its file under the trimmed name, and that an enabled one still exports.